Two problems in the NURBS curve code. First, creating an offset wrongly rejects curves whose smallest continuity is exactly curvature continuous (position, tangent and curvature). The requirement should be "at least curvature continuous", not "more than". Second, the degree-reduction loop can spin forever when a reduction step fails to lower the degree, because the deviation stays within tolerance every time. The loop needs to stop in that case.

In the offset routine, the code calls CalculateContinuities and then calls IwAssert.Fails whenever eSmallestContinuity is less than or equal to IwContinuityType.PositionTangentCurvature. The comment says the curve must be "more than" curvature continuous. That is stricter than needed. A curve that is exactly G2 everywhere is fine to offset, so I change the comparison to strictly less than and reword the comment to "at least". This depends on the enum being ordered by increasing continuity, which the existing comparison already assumes.

In the degree-reduction loop, each pass calls DegreeReduce(dTolerance) on tempCrv and measures ErrorBetNurbsCurves against oriCrv over 20 steps. The only exit is when the error goes above dTolerance. If DegreeReduce leaves the degree unchanged, for example at the minimum degree or when it declines to reduce, the error never grows and the loop never ends. I record the degree before the call and break if it did not drop. This check comes before the error test, so the last accepted copy in oldCrv is what gets kept. I check the degree itself rather than adding an iteration cap, because the degree is the real signal of progress. Tests should cover two cases: an offset of a curve that is exactly curvature continuous now succeeds, and reducing a curve that cannot go lower (such as degree 1) terminates with lReducedAmount unchanged.